The admin file-system code in velmeren.fenvozo.admin is hard to read because its local string variables carry meaningless names like text and text2. This is true in the item-selection handler, in openDirectory, in the directory copy and delete loops, and in the code that shortens long path names for display. Whoever maintains this has to trace each use to learn whether a string is a selected entry, a child file name, or the directory or file part of a path. The locals should get names that say what they hold. Behaviour, messages and session keys must stay exactly as they are.

The selection handler that sets the form to "filesys", and openDirectory after it, both read a string into text2. In the first it is the first element of the "items" array taken out of session data. In openDirectory it is the "value" request parameter, trimmed and checked for null and empty. After that the string is compared with "..". Its first character is peeled off as a type marker c, and when c is 'D' the rest is used as an absolute path. Otherwise it is resolved against basedir or nbasedir. It is also passed to getLocalString for "err.item_was_not_found" and "err.unable_to_open_file", and in the first handler it is stored as "filename". In every role it is the selected entry, so I will call it item.

The copy and delete loops walk a files array and bind each element to text, then build java.io.File objects from the source and target directories, or from the file being deleted. That value is a child entry name, so I will call it name. Those loops have no other name variable of their own. Still, I need to check the enclosing methods to be sure name isn't already a parameter or an earlier local. If it were, C# would reject the redeclaration, and the compiler will catch it either way.

The display-shortening block is the one where a collision is real. The method already takes a parameter called name and assigns back to it, so I must not reuse that word there. In that block text is the part of name before index num and text2 is the part after the separator. I will call them directory and filename. filename does appear elsewhere, but only as the "filename" string key in a different method, so there is no clash.

I am only renaming variables. I am leaving the other unclear names alone: num, num2, fileInfo, fileInfo2 and fileInfo3. Renaming them would touch more of the file and make the review noisier. I also want the truncation arithmetic to stay character-for-character identical. It uses num2 set to 20, subtracts 3 and 2 from it, and uses ITEMLEN minus the other part's length minus 3. The order of the conditions must not change either: both parts longer than num2, then only the directory longer, then only the filename longer.

I have to catch every use, because a missed one would either fail to compile or, worse, silently bind to another variable. In the selection handler the reassignment from Substring(1) must keep writing to the same variable. The messages and the session put further down must also read the updated value, not the original one with its marker. The same goes for the Trim reassignment in openDirectory, whose later checks have to keep reading the trimmed value.

A rename like this needs no new test, but the existing behaviour should be pinned down. Selecting ".." moves basedir or nbasedir up one level. An entry prefixed 'D' opens an absolute directory. A missing entry produces "err.item_was_not_found" with the name minus its marker. In openDirectory, selecting a plain file produces "err.unable_to_open_file". In the first handler, selecting a plain file stores "filename" without the marker. For the shortening code, a test with a directory and a file name both longer than 20 characters, and others where only one side is long, would confirm the output strings are unchanged.